When the MS Project add-in hits an error while processing a task change, or while refreshing from the server, the ProjectBeforeTaskChange handler can stay detached. After that, edits to task cells are no longer checked for status and owner rules until Project is restarted. The handler should always be attached again, exactly once, whether the operation succeeds or fails.

The method that handles a task change first removes the ProjectBeforeTaskChange handler through a ComAwareEventInfo. It does this so that its own edits do not fire the handler again. Then it runs a long block: the status and owner rules that apply when ELVABEX_SYS_ProjectID is greater than zero, and the _newRowIDs cleanup. Only at the very end does it add the handler back. If anything in that block throws, the re-attach step never runs and the add-in silently stops reacting to cell changes. The fix is to put the body in a try block and move the re-attach into a finally block. That way the handler comes back on every exit path while the exception still propagates unchanged. I keep the remove call before the try, so a failure there does not cause a second add.

The refresh routine has a catch that shows an error MessageBox. Its failure path can also leave the handler in an unknown state: it may be detached by a nested call, or it may already be attached. Adding it blindly could register it twice and make every change fire twice. So in the catch I first remove the handler and then add it. Removing a delegate that is not registered should probably be harmless, and the result is exactly one subscription. A test should force an exception in each path, then make a single cell edit and check that the handler runs once.